Two timing bugs affect the gameplay canvases. When the buttons are hidden, the callback fires after the wrong delay, because the wait is sized from whatever animation state is current right after the hide is requested, not from the hide animation itself. Separately, hiding the pause button shortly after showing it can let it become pausable again, so an app suspend pauses a hidden button. Both should behave correctly.

HideUI calls Play on the hide state and then immediately reads GetCurrentAnimatorStateInfo(0).length to size its WaitForSeconds. Play only takes effect when the animator next updates, so that read still reports the previous state, and the callback fires after that state's length plus 0.5 s, not after the hide clip's length plus 0.5 s. I'll yield one frame before reading the state info so layer 0 reports the hide state. This is simpler than looking up the clip length by name. The same pattern exists in the lone-ranger, multi-tournament and versus controllers, so each gets the same one-frame yield and an updated comment.

ShowPauseButton starts StartPauseVisible, which waits about half a second and then sets isPauseVisible to true. HidePauseButton sets the flag to false, but the coroutine is never stopped. If hide runs inside that window, the coroutine flips the flag back afterwards, and a later app suspend pauses behind a hidden button. I'll store the Coroutine handle when it starts and stop it in HidePauseButton, with a null check for the case where show never ran. That is more direct than adding a guard flag that the coroutine checks.

The comment in ShowContinue in the multi-tournament controller should then say that HidePauseButton stops a pending coroutine. Tests should pin down two things: hiding within the window after show leaves isPauseVisible false, and the hide callback comes after the hide clip's length plus 0.5 s.